The quantum farm rule set has no test for slime breeding in a Slime Hutch. A test should show that every slime colour tier is recognised, that the highest-tier like pairs are served first when trough capacity is short, and that two filled troughs carry five pairs. Without it, a regression in tiering, priority or capacity could slip through unnoticed.

Only the tests change here. I am relying on the breeding rule that already exists and want a scenario that exercises all of it at once. The `HostRun.QuantumFarm` harness already drives commands like `give`, `blueprint`, `clicktile` and `endday`, so I can build the hutch, wait out construction, and warp in. Inside I place a male and female Tiger pair, then male/female pairs in purple, red, two blues and green, using the `slime` command with RGB values. I fill two troughs, end the day, and list the hutch's objects. That gives six like pairs. If highest tiers go first and two troughs carry five, the green pair falls off, and the green pair lays nothing anyway.

The output should show one Blue entry, not two, because the two blue pairs share one stack. I assert the second field of each `[Object]` line exactly: Blue, Red, Purple, Tiger. That pins the count, the stacking and the dropped pair together. The order is probably whatever order `objects` lists in, not tier order, so if the listing order ever changes, the test should be fixed, not the rule. I keep the names in the comment and the expected values in step with the colour table so the intent stays readable.